The version 1.1 web service's DCM settings routes still use their own copies of the DCM setting types. This covers the mmclient, mmplaylist and mmtarget containers and their children, plus schedule_save_days and proxy. Version 1.0 already defines the same types, so there are two parallel sets to keep in step, and changes to one can drift from the other. Version 1.1 should serve these routes with the version 1.0 DCM types. Every GET and PUT must behave as before: the same paths, the same payloads, and the same component selection for shared settings such as run.

The Service partial class sits in namespace SELREVIO.version_1_1. Every DCM route in this stretch names its type as settings.dcm.something_t: mmclient_t, default_multicast_address_t, download_root_t, extra_space_t, host_name_t, http_alias_t, http_encoding_utf8_t, max_retry_count_t, polling_interval_t, run_t, schedule_save_days_t, type_t, mmplaylist_t and mmtarget_t. Inside that namespace, the partial name resolves to SELREVIO.version_1_1.settings.dcm, so these routes are bound to the version 1.1 copies. The getters call the type's Create, passing RequestPath and Expanded(Int32.MaxValue) for containers and a component string for run_t and schedule_save_days_t. The setters hand the value to Put_Committable or Put_Committable1.

The goal is to make version 1.1 consume the version 1.0 definitions so only one set exists. The simplest form is to write version_1_0.settings.dcm.X_t at each use. From inside SELREVIO.version_1_1, the name version_1_0 resolves through the enclosing SELREVIO namespace, so it is unambiguous no matter which version 1.1 DCM types remain. The companion file does it with per-type using aliases for committable_t, committable1_t, proxy_t and the proxy children. It also qualifies the method signatures explicitly. Aliasing every type here would be a long list, and some of these names, such as type_t or run_t, are generic. I prefer explicit qualification at the signature and at the Create call so each route states plainly where its type comes from. I touch only the type names and leave the bodies alone.

The subtle part is the component-keyed types. run_t is shared by MMClient, MMPlaylist and MMTarget. The string passed to run_t.Create must match the one passed to Put_Committable1 in the matching setter, so "MMClient", "MMPlaylist" and "MMTarget" stay exactly as they are. schedule_save_days_t takes "MMClient" here and "MMTarget" in the other file. type_t keeps being created without a name and saved with plain Put_Committable. Nothing about these pairings changes; only the namespace of the type does.

Put_Committable and Put_Committable1 must accept the version 1.0 types. The companion file aliases committable_t and committable1_t to version 1.0, which suggests those helpers are typed against the version 1.0 bases. I still need to confirm that their signatures compile with these arguments. The IService contract almost certainly declares the same operations with the old types, so its return and parameter types have to move to version 1.0 at the same time, or the class stops implementing the interface. Once nothing references the version 1.1 DCM types, they can probably be deleted, but I will check for other users first.

The serialized shape also needs a look. If the data contracts carry a namespace or name tied to their version, the version 1.0 types might serialize differently from what version 1.1 clients currently receive or send. I should compare the contract attributes on both sets before relying on them being interchangeable.

A test should call GET and PUT on each version 1.1 route touched here and on the proxy and schedule_save_days routes, and check that the bodies match the previous output. For the three run routes, writing through one component must be read back from that same component and must not show up under the others. The same check applies to schedule_save_days for MMClient and MMTarget. The container GETs should still return fully expanded children.